The credential-provider tests hardcode field IDs as literal numbers (Status, Password, Submit, Pin, UserNameInput), so they drift silently if the view's field layout changes. They also carry their own do-nothing credential-events sink, while the logon tests have a fuller sink that records status text and field states. Both test projects should take field IDs from the view's definitions and use one shared credential-events sink, so a layout change breaks tests loudly and the two suites don't keep diverging helpers.

Today this test class declares Status = 3, Password = 5, Submit = 6, Pin = 8 and UserNameInput = 12 as bare literals, and hands tiles a CredentialEvents sink whose members all just return 0. If the view renumbers its fields, these tests read or assert against the wrong field without any compile error. Meanwhile the logon tests already compare against StandaloneCpView.FieldIdStatus in their own CredEvents class. So the view is already the source of truth, and only this file ignores it.

I'll keep the local constant names, since the field-state and text assertions use them, but bind each one to the matching StandaloneCpView.FieldId* constant. That needs a using for the View namespace. I could instead replace each use site with the view constant, but the short names read better in the assertions and keep this file's edits small. For the sink, I'm moving CredEvents, together with TestService and the data-folder preservation, into a shared TestSupport source. The local CredentialEvents goes away and both Advise calls here take new CredEvents(). CredEvents is internal, so it probably has to be compiled into each test project rather than referenced across assemblies. That still needs checking in the project files, along with the TestSupport using in whichever file needs it.

Switching to CredEvents shouldn't change what these tests check. They read field state and text directly from the tile through State and Text, not from the sink. The sink only needs to accept the calls and return 0, which it does. The existing assertions are the pin here: the password-state check after SetSelected, and on the logon path, UserNameInput being CPFS_DISPLAY_IN_SELECTED_TILE with the status "Enter your user name." These should still pass once the constants come from the view.